The receive-goods form code carries needless clutter: lambdas spell out parameter types the compiler already infers, and the default start date is set back by a floating-point day count where a whole number is meant. The code should read as plain, idiomatic C# while behaving exactly as it does now.

Right now, after the received headers are loaded, receiveHeaderList is sorted newest first on the postingDate string with OrderByDescending. The lambda declares its parameter as ReceiptHeaderDetail, which is redundant because the list is already typed. The start date picker defaults to DateTime.Today.AddDays(-5.0). These are only readability problems, not bugs, so the goal is a cleanup that changes nothing at runtime. That rules out broader ideas the code invites, such as sorting on a parsed date instead of the string, because that would alter results.

Dropping the explicit type works because inference from List<ReceiptHeaderDetail> picks the same type and the same key selector, so the ordering is unchanged. AddDays takes a double, so -5 converts implicitly to the same value. The same kind of tidying is probably going into sibling form files. Each of those edits still needs a look to confirm it keeps its meaning, especially where numeric types are involved. A test should pin down two things: the header grid stays sorted descending by postingDate, and startDate still defaults to five days before today.